When a saved game already has an attack skill level, the gameplay shop does not show which attack levels are owned. The attack indicator icons are missing from the shop, so a returning player can't see their attack upgrades at a glance. The shop should show one icon per attack level, lit for the levels the player holds.

The shop is built in code inside GamePlayScene. Today it creates the "+Attack" and "++Attack" items, the link between them, and an upgradeAvaliable component holding the price texts. It never creates the attribute icons that represent attack levels. The indicadorAtributo component probably reads mainData_s and lights its Image when the attack level reaches myNum_v, but nothing places it in the shop. So a saved attack of 1 gives no visual cue beyond the item state.

For each level from 1 to 2 I will create a Picture named "attackIcon" + n under shop.transform and add indicadorAtributo with attack_v true, myNum_v n and mainData_s Data. That matches the two attack items, and a loop keeps the naming consistent. This should sit before upgradeAvaliable is set up, alongside the other shop children. A test should load with PlayerPrefs "attack" set to 1, open the shop, and check that attackIcon1's Image is enabled and attackIcon2's is not. It should also check that the bought item, the link sprite and the "++Attack" active state stay correct.